The upgrade math in UpgradeData is cluttered with redundant explicit casts to double and an unneeded temporary variable, which makes the modifier and cost formulas harder to read. Tidy these methods so the formulas read plainly, while keeping every computed result exactly the same.

Right now the two GetModified overloads and GetModifiedCost cast `level` and `value` to double before passing them to Math.Pow or mixing them with `this.modifier`. GetModifiedCost also stores the power in a local `num` before multiplying it by `baseCost`. None of those casts change anything. Math.Pow takes doubles, so an int argument widens implicitly. In `this.modifier * level + value`, the multiplication already promotes `level` to double because `modifier` is probably a double (it feeds Math.Pow). The addition then promotes `value`, so the whole expression is still evaluated in double before the final `(int)` truncation.

My plan is to drop the casts and inline the temporary, keeping the expressions otherwise identical. That way the order of operations and the truncation point stay the same. One thing to check is that `modifier` and `costModifier` really are double and not float or int. If either is int, removing a cast could turn a floating-point computation into integer math. A test should pin a few known levels for both the Multiply and the additive modifier types, plus the cost curve, so any change in results is caught.